The exam printing code is hard to follow because several local names say nothing about what they hold. The student photo is called `gif` whatever its format. The exam title and code pair is `sinavbilgi2`, which reads like a copy of the `sinavbilgi` function. The two page counts are `pagecount1` and `pagecount3`, although one is the padded total and the other is the exam's real page count. I want descriptive names in line with the other report forms, so the page numbering and blank-page logic can be read and maintained safely. The printed output must not change.

In the per-student loop, the code opens the exam PDF with a `PdfReader`. It stores `reader.NumberOfPages` twice, in `pagecount1` and `pagecount3`. If `pagecount1` is odd, it adds one and sets `boslusayfa`. The page loop runs while `pagecount <= pagecount1`. When `boslusayfa` is set and `pagecount == pagecount1`, it emits the empty padding page. Every other page is stamped through `OnEndPage` with `pagecount + "/" + pagecount3`, unless `rdr[5]` is "Konferans Salonu". The comment above the check even has to explain that with 3 pages `pagecount1` becomes 4 while `pagecount3` stays 3. That comment is a sign the names are doing no work. Earlier in the file, the photo for the table cell is loaded into a variable called `gif` and fitted to 40×40.

Nothing here is broken. The need is readability. `pagecount1` is the total page count including any blank filler, so I'll call it `toplamsayfa`. `pagecount3` is the number of real exam pages, the denominator of the "n/m" label, so it becomes `sinavsayfa`. `sinavbilgi2` holds what `sinavbilgi(rdr[8].ToString())` returns, and its two entries feed the last two slots of `ustbilgi`. I'll name it `sinav`. `gif` becomes `resim`, which is the name the photo variable gets in the other forms that change alongside this one, replacing `png` there. One consistent name across the forms is the point.

I'm only renaming and keeping the two separate variables. I could drop `sinavsayfa` and use `reader.NumberOfPages` directly in the label. Or I could derive the label denominator from `toplamsayfa` and `boslusayfa`. Either would touch the numbering expression, and this work should be purely cosmetic so that any difference in output clearly comes from something else. The duplicated read of `NumberOfPages` stays for the same reason. So does the reopening of the exam file for every student row, which the existing comment already notes.

The comment that spells out the 3-page example names the variables, so it has to be reworded with the new names. Otherwise it will point at identifiers that no longer exist. I also need to check that `sinav` doesn't collide with another local or field used in the same scope in this method. The SQL elsewhere uses `ogrenciler.sinav` only as a column name inside strings, but I'll still look at the method. `pagecount` itself keeps its name, since it is a plain running counter and renaming it would widen the edit for little gain.

The edge cases are the ones the logic already handles, and they must behave exactly as before. An even page count gets no blank page. An odd count gets one unnumbered blank page at the end. A one-page exam becomes two pages, numbered "1/1" and then blank. The conference hall rows still get no header from `OnEndPage`, though `lisansetiket` is still called for them, outside that check.

For a test, I'd generate the exam booklet for the same distribution before and after and compare the results. I'd pin down the total page count per student for both an odd-page and an even-page exam. I'd check the "n/m" labels, where m is the real exam page count, and confirm the padding page carries no number. The photo cell should still render at the 40-point fixed height.